When editing a cell in the table 6 grids (dg_6 and the additional bottom grid dg_6_Bottom), the current cell jumps after the edit is committed. After pressing Tab or Enter, focus should land on the cell the grid moved to, so keyboard data entry flows naturally.

After an edit ends, both handlers defer a ResetBindings(false) on their binding source through BeginInvoke. This is done so recalculated values such as SRW or column 14 are redisplayed. For dg_6 the handler already saves and restores FirstDisplayedScrollingRowIndex, so scrolling survives the reset. The current cell does not survive it: resetting the bindings probably makes the grid reposition its current cell, which undoes the move that Tab or Enter just made.

The simplest fix mirrors the scroll handling. Inside the deferred delegate, before the reset, I read CurrentCellAddress, which by then already reflects the keyboard navigation. After the reset I set CurrentCell back to that column and row. If no cell is current, the address is -1 and the restore is skipped. The row and column counts do not change during a reset, so the indexer should stay valid. Tests should check the full CurrentCellAddress: after Tab in the bottom grid it is dataGridViewTextBoxColumn26 at row 0, and after Enter in dg_6 it is columnMr_K at row 1.